In the aurora band animation, the local variable holding each point's horizontal offset is named `normalized`. The value is not normalized. It is a world-unit x offset. The name misleads readers of the surrounding comment and the math. It should be named for what it is, and the behaviour should not change.

In AuroraVisual the loop sets each line point from three components. The y value is a base height plus a time-driven sine. The z value is a sine sway keyed by the index and `phase`. The horizontal component is the index centered around the middle of `line.positionCount` and scaled by 5. That is a signed offset in units, which is exactly what the comment above the loop describes. Calling it `normalized` suggests a 0–1 or -1–1 range, and someone could "fix" it by dividing or rescaling it. Renaming it to `x` matches its siblings `y` and `z` and the Vector3 slot it fills.

This is a local rename only. The expression, the `center + new Vector3(...)` call and the output positions stay identical, so nothing else in the file or the project needs to change. No test is needed beyond confirming the positions are unchanged.